Validating an AFV file reports success when the AFV file itself cannot be loaded. The data files are never checked and the caller gets no error. A failed load should make validation fail and return the load error under the AFV filename. The hashing routines also lose stack traces when they rethrow, and they leave hash providers undisposed.

The validation method creates a fresh `exceptions` dictionary and sets `isValid` to true. It then calls `LoadAfvFile(afvFilename, false)` and only enters the data-file loop when the result is non-null. If the load returns null, nothing sets `isValid` to false, so a corrupt or missing AFV file passes with an empty exception map. I want the null case to fail and to say why. So I call the `LoadAfvFile` overload that takes an out exception and an extra bool, passing false, and probably check that this overload exists and that false is the flag I mean. In a new else branch I set `isValid` false and add the load exception under `afvFilename`. `Add` can't collide because the dictionary is new. `loadException` might still be null if the loader returns null without an exception, which I should confirm.

Separately, `throw ex` in the hashing catch block resets the stack trace, so I switch it to a bare `throw`. I also dispose `hashProvider`: in the `finally` of the file hash, and after `ComputeHash` in the other hash method. Tests should check that an unloadable AFV returns false with its filename as the key, and that hashes stay the same.